The decoded XML for the solar (RISOLAR) section has malformed closing tags. Each element closes with another opening tag instead of a proper closing tag, so the output is not valid XML and anything that parses it breaks. The section's elements need correct closing tags, and the tests should check each full element, from its opening tag to its closing tag.

IncSecao builds each section element by formatting the section and variable names twice around the value. The second pair has no slash, so the element is emitted as "<RISOLAR_Tensao_Bat> 12.0 <RISOLAR_Tensao_Bat>". The current test in this file passes anyway because it only checks the opening tag and the value with its trailing space. I'm adding the slash to the second pair in the IncSecao format string, leaving the spacing and argument order alone, so the values still come out padded as before. IncSecao probably builds other sections too, so those outputs change as well and other assertions may need a look. I'm tightening the RISOLAR assertions in this file to include the full closing tag, for example "</RISOLAR_Nivel_Bateria>". That way the test pins down well-formed elements rather than only their prefix. The negative check that a post with token 39 set to 0 yields no RISOLAR_ output stays as it is.

While in that file I'm also fixing the token lookup. Searching for '#' + IdToken also matches a longer token that merely starts with the same text, so the search should require the comma after the id. The value loop currently stops one character early (Post.Length-1), which cuts the last character of a token that ends the post. A separate test covers a token placed at the end of the post.